Code that classifies movements by their VAT role uses a tangle of overlapping names for the same idea: MvtStandardTVA, MouvementTVA and MouvementTVAEcriture all mean "VAT line", and HT and MouvementHTEcriture both mean "base line". The classification should rest on one consistent enum, so that a VAT line is recognised the same way everywhere and comparisons cannot silently diverge.

In this file two places still use TypeMouvementTVA.MvtStandardTVA. One guards the check that compares a proposed VAT id against the VATs linked to the account through MouvementRules.DonnerTVAsLieeAuCompte. The other sets the type when an exemption in tva.ListeTvaExo matches the movement's account and financial year. A consolidated enum in the Enumerations namespace now replaces the old members. There the VAT-line role is TVA, the base role is Base, the no-VAT role is MvtHorsTVA and the inclusive role is Inclus. So both places here become TypeMouvementTVA.TVA.

I am not keeping aliases for the old members. Aliases would let the duplicate names come back, and the point is that a line set to TVA in one module matches the TVA test in another. The other UIRules, Ecritures and relevés bancaires files move to TVA, Base, MvtHorsTVA and Inclus in the same way, and any remaining references still need a look. A test should pin down two things: an exempted account and year gets TVA, and the proposed-VAT check runs only for TVA lines.